When local rows are sent back to the central server, SQLite INTEGER values outside the 32-bit range get cut down to int and reach the server wrong. Such values should arrive whole, while values that fit in an int still go as int.

Today DataTypeMapper.ConvertToMssql turns every long tagged "INTEGER" into an int with a plain cast. SQLite stores all integers as 64-bit, so a bigint column on the server side, or any value above int.MaxValue or below int.MinValue, silently wraps during the cast. The server then gets a wrong number with no error. The cast exists because most INTEGER columns map to int on the MSSQL side, so I keep it. I only add a range guard: the cast applies when the long is between int.MinValue and int.MaxValue inclusive, and anything outside falls through to the default arm and stays a long. I am not changing the mapping to always pass longs, because callers probably expect int for ordinary columns.

The test should pin down both sides. It should check that 5,000,000,000L with "INTEGER" comes back as the same long and that 42L comes back as int 42. The boundaries themselves stay ints.